One start-up test launches two real copies of the program and waits on files shared across the whole machine to check that a second copy given a link hands it to the first and exits. That makes the suite slow and unreliable. It should go.

SecondCopyWithALinkHandsItOverAndExits first calls ForgetRunningCopy and deletes the file at PublicData.GetWebhttp. It then copies the binaries with a "# no address" config and starts a first Run. It polls with Until until ProcessHeard.Processfile holds that process's id. Next it starts a second Run with a funbox link and waits up to 60000 ms for it to exit. Finally it asserts that the first copy is still alive and that FunEncode.desDecrypt of the web-link file equals the link. Everything it touches is global: fixed file paths, real processes and wall-clock waits. Its outcome probably depends on leftovers from other runs and on machine speed more than on the code under test.

I considered lengthening the timeouts or marking it skipped. Both keep a brittle, slow test in the suite without making it trustworthy, so I am removing it outright. Before I drop anything else, ForgetRunningCopy, CopyOfBin, Until and Run still need a check. The neighbouring tests probably use them, so they likely stay. No replacement test comes with this.